Load-type lookups are spread across the deep calculator: surcharge echo text calls LoadType.LoadType_Describe. It should get its load-type description from the same shared catalogue as the other load-type queries, so the label printed for a surcharge stage matches everywhere.

Right now the surcharge echo builds LoadTypeText by calling LoadType.LoadType_Describe(MyL.Type). That text feeds the "* Stage: ..." comment lines for the load. The same lookup is being moved over in the other parts of MOD_DeepCalculator. The load-factor routine now describes the load through LoadTypeHelpers.LoadTypeCatalog.LoadTypeDescriptions. The permanent-load checks now use LoadTypeCatalog.IsPermanent. If I leave this one call on the old helper, the echoes could disagree, and the old entry point would stay in use. I am taking a one-line swap to the catalogue over a local wrapper, because a wrapper would keep a second path to the same answer alive.

The new call is an indexed lookup, LoadTypeDescriptions(MyL.Type), not a function call. So it still needs checking that every MyL.Type value has an entry in it. Otherwise an unusual type could raise an error where the old describe call may have returned a fallback. Nothing else in the echo changes. MaxN1 still comes from Math.Min(MyN1, MyL.Q.Count - 1). A test should echo one surcharge of each load type and compare the descriptive text against the catalogue.